The Game of Life form has no way to be played yet. It never builds a board or a picture of the grid, so clicking the grid does nothing, there is no stepping to the next generation, clearing, resizing or opening the pattern book, and the alive, dead and generation counters never change. I want a playable window. Clicking a cell should bring it to life. The buttons should advance, clear and open the book. The size control should redraw a smaller or larger board. The counters should always match what is on screen.

Today the form class holds only drawList, the label refresh that reads board.getAlive(), getDead() and currentGen(), and the other GUI helpers. Nothing creates the board, sets up a drawing surface or hooks up events. The designer wires pictureBoxGrid's MouseClick and the Click events of buttonNextGeneration, buttonClear and buttonBook to handler names that don't exist yet, so the class needs a constructor and those handlers. I'll add a constructor that calls InitializeComponent, creates a GridBoard passing the form, and gives the numeric size control a maximum of the grid array's first dimension and a starting value of board.getSize().

For drawing I'll keep one Bitmap that is board.getSize() times 32 pixels square and assign it to pictureBoxGrid.Image. The designer uses AutoSize, so the picture box always matches the bitmap and every click falls inside the live board. Because of that, the click handler can pass e.X and e.Y straight to board.cellUserInteract without its own bounds check. A newBitmap helper builds the bitmap, calls board.callOutDrawCellsMethod and refreshes the labels. The constructor and the size handler both use it, so a resize cannot leave a stale image behind. I subscribe ValueChanged only after setting Maximum and Value. Otherwise, setting the starting value would fire the handler and clear the board before it is ready. On resize I clear the board first, then setSize, then rebuild the bitmap. Clear redraws and refreshes the labels, next generation calls newGen and refreshes, and book opens a new TheGameOfLifeBook.

Tests should check that a fresh form shows "0 0 0" and a white 640-wide picture. They should also check that clicking the same cell twice leaves exactly one cell alive, that a blinker flips and flips back with the right counts and pixels, that corner patterns settle into blocks, that clear empties both the grid and the image, and that a smaller size gives a smaller board.